The outside procedure list is meant to show outside tests billed in the last 30 days, up to today. Tests billed with a future date should not appear either. The shared filter check in the tests never covers that case, so a list that leaks future-dated bills would still pass. The check should prove that a bill dated tomorrow is left off.

CheckFilter bills two outside tests that the page must list. One is billed today and one 30 days ago. It also bills three that must stay hidden: one for otherDo/otherNs, one 31 days ago, and an in-house one with outside:=0. Then it opens the page for the given query and asserts on what appears. That pins the lower edge of the window but not the upper one. A query that only bounds the date from below would pass every case here, even though future-dated bills have no place in the list.

I'll add a fourth hidden bill for the same doCode/nsCode, with the day offset to AddBill set to -1. Since 30 and 31 mean days in the past, -1 should mean tomorrow, though I still need to confirm that AddBill treats a negative offset that way. The bill gets its own fresh NewCode so its "Proc" label can't clash with another. It keeps the default outside flag, so date is the only reason it gets excluded. I'll keep the in-house bill and move it to index 3. The hidden array grows to four entries, and the comment now names tomorrow. The hidden loop probably asserts each code is absent. If the page query doesn't cap the date at today, it will need fixing as well.